When a player opens several gold chests in a row and taps the open/continue button early on the last one, the chest reward panel offers to buy a new chest before the last chest has even been opened. It should only offer more chests once the last chest has actually been opened.

The chest reward panel in ChestRewardController has a buyMoreButton. It probably becomes active from the remaining GoldChests count or the tap itself, not from the end of the opening. A tap on OpenChestButton during the last chest's animation probably skips ahead, so the panel thinks the run of chests is over and shows the buy-more offer while the last chest is still closed. I want the offer to depend on the last chest really being opened. I won't block taps during the animation instead, because players expect to be able to hurry through chests. Chests before the last one should still move on to the next chest normally.

I'll add an EconomyTests case. It gives the player 10 Runes, opens the shop, sets GoldChests to 2 and buys a gold chest card. It then plays a sequence of OpenChestButton taps, including a tap only 1.2 seconds after the previous one. At the end it asserts that GoldChests is 0 and that buyMoreButton on ChestRewardPanel is not active. The exact timing of these waits against the real animation lengths still needs a check, so that the early tap truly lands mid-animation.